The add-song test has to click the file browser's BACK by its screen point, because the song list behind the browser also shows a BACK. Clicking BACK by name should reach the browser's button, so the test stops depending on layout coordinates.

The test opens ADD SONG, clicks Albums twice, then steps back out of Albums with "click 234 567". The header comment explains why: a click by label could land on the song list's BACK, which is still present behind the browser. That point is fragile. Any change to the browser's layout or window size breaks the test silently, or makes it click the wrong thing. It also hides the step's intent from anyone reading the script.

I want "click BACK" to mean the browser's BACK while the browser is open. I still need to check how the player run resolves a label that appears more than once. It probably has to prefer the window in front, or ignore controls the browser covers. Once that holds, I replace the coordinate with "click BACK" and drop the comment's note about clicking by place. The rest of the script stays as it is: picking tune.flac, OK, YES, and the checks on the POST to user_songs.xml. If the click went to the song list's BACK instead, the later "click tune.flac" steps would fail, so this test already pins the behaviour.